The achievement and leaderboard identifiers the game reports at the end of a match no longer line up with the set it is meant to report to. Wins, fast wins, tipping-point feats, win-card achievements and the per-sector normal and hardcore leaderboards are referenced by names that do not match, so unlocks and scores risk landing nowhere. Players can then miss achievements and leaderboard entries they earned. The game should report against the current set of achievement and leaderboard names, with no change to when anything unlocks or which board a score goes to.

At the end of a winning game, GameEndManager bumps SaveManager.GamesWon and calls BeeServices.UnlockAchievement for a series of conditions. There is a general win, a hardcore win, and a hardcore win in 80 rounds or fewer. There are wins in 60 and in 90 rounds or fewer, and wins where the last tipping point from EmissionCard.GetLastTippingPoint() is below 3, below 2, below 1, or at least 7. Each of the six win cards has its own achievement. The Genetics and VR achievements need 90 rounds or fewer with that card on the board, one needs RoundsWith3Fracking of at least 50, and one needs Industry20Destroyed to be false. The leaderboard helper maps the win card's sector and GameSettings.HardcoreModeOn to a board, and any sector not listed falls back to the normal Industry board.

The logic is sound, but the identifiers it passes are out of step with the achievement and leaderboard definitions. The AchievementNames and LeaderboardNames constants now use a different naming scheme: ClimateWinner, WinHardcore, Win60Rounds, WinBefore3rdPoint, WinIndustry, HCIndustry, IndustryWinLeaderboard and so on. The old names such as OnealZero, CarbonLibreFast or CarbonizeHcScience are unclear and do not match. The job is to point every call at the matching new constant.

I'm mapping by meaning, not by position. HardcoreFastWin goes to WinHardcore80Rounds because it sits behind the 80-round check. FastWin goes to Win60Rounds and SlowWin to Win90Rounds. The three "below N" tipping-point checks go to WinBefore3rdPoint, WinBefore2ndPoint and WinBefore1stPoint, and the ">= 7" check goes to WinDespite7thPoint. Each win-card achievement goes to the card's own name, such as WinThermostat or WinNoTech, and ClickWin goes to Win20thCentury since it is tied to Industry 2.0 surviving. For leaderboards, each hardcore branch takes the HC-prefixed name and each normal branch the ...WinLeaderboard name. That includes the default branch, which must stay on the normal Industry board. Another option would be to keep the old constant names in code and only change the string values behind them. I'd rather have code names that read the same as the configured IDs, so the next mismatch is easy to spot.

Nothing about conditions should move. The thresholds stay as they are (80 for hardcore, 60 and 90 for normal, tipping points 3, 2, 1 and 7), and so does their overlap. A 55-round win still unlocks both the 60- and 90-round achievements, and a last tipping point of 0 still unlocks all three "before" achievements. The unknown-sector fallback keeps ignoring hardcore mode. I need to keep each renamed call attached to the exact branch it was in.

The rename spans the project. EmissionsCard's zero-emissions check moves to ZeroEmissions. GameManager's one-year-in-a-minute check moves to ClimateExplorer, its streak increment to WinStreak, and its all-sectors unlock to AllSectors. SaveManager's builder, sector, win-all and crises increments move to ClimateBuilder, AllSectors, WinAll, Crises20 and Crises100. The end-game sound clips are renamed in the same pass. AllSectors ends up both unlocked directly in GameManager and incremented in SaveManager, so it needs a look at whether that double use is intended. Because the old constants go away, any missed reference shows up as a compile error, which helps.

A test should drive the win path with controlled rounds, hardcore flag, last tipping point and win card, and assert the exact set of achievement IDs passed to BeeServices. It should cover the overlapping thresholds and the boundaries at 60, 80, 90 and tipping point 7. For leaderboards, it should check every sector in both modes plus the fallback, which must give IndustryWinLeaderboard even in hardcore mode.